The custom world generator has two bugs. When you go back from the volcanic step to the elevation step, the elevation view toggle stays off, so the elevation step's own view is not active. On the water features step, typing a river seed sets the river count slider's maximum from the previous seed, not the one just entered. The slider's limit is therefore wrong. Both should match the current step and seed.

In CustomWorldGenVolcanicController, the back handler calls mapGen.DrawPreview() and then turns volcanicViewToggle on. That is the volcanic step's own toggle, yet the user is returning to the elevation step, so elevationViewToggle stays in whatever state it was. The fix is to switch elevationViewToggle on in that handler. I expect the toggle's listener then puts the draw mode back to RegionMap, but that listener needs checking. The test turns the elevation toggle off, presses volcanicBack, and asserts two things: the toggle is on again, and MapGen.drawMode is RegionMap.

In CustomWorldGenFeaturesController, the riverSeedTextInput listener seeds wfController with mapGen.riverSeed before it hashes the new text into riverSeed. ComputeWaterSourceCount therefore runs under the old seed, and the 80% rounded maximum is one keystroke behind. I will move the assignment ahead of SeedWaterFeatureController and rewrite the comment to match. I considered seeding straight from the hashed text, but updating mapGen.riverSeed first keeps one source of truth. The test moves to the features step and types several seeds. For each one it reseeds the WaterFeatureController with MapGen.riverSeed and compares the slider's maxValue with the rounded 0.8 × source count. That comparison only holds if the listener seeded with the new seed.